The test helpers carry some misleading code. The message-box answerer guards its collected texts with locks, which suggests cross-thread access that probably never happens. The helper that raises protected On… methods accepts any control, yet it only works on a grid; a non-grid fails only at run time inside reflection. Tidy these so the helpers state honestly what they do and what they accept.

The answerer hooks a timer's Tick event. On each tick it copies Application.OpenForms into a list and looks for forms carrying a private msgbox_text field. For each visible box with no DialogResult yet, it records the text in Texts and sets the answer. WaitFor pumps messages through Ui.PumpUntil and checks Texts.Contains. Both paths take lock (Texts). The Tick handler probably runs on the UI thread because it is a WinForms timer, and PumpUntil runs the predicate on that same thread while it pumps. So the locks guard nothing and hint at a threading model that isn't there, and I drop them. I still need to confirm the timer type, because if it were a threaded timer the locks would matter. The snapshot of OpenForms stays, since setting DialogResult can close a form and change the collection during the loop. I write it as Cast<Form>().ToList(), which does the same copy more plainly.

Raise takes a Control but always resolves the method on typeof(DataGridView). Passing any other control would throw from Invoke, not at compile time. Typing the parameter as DataGridView, and fixing its summary, moves that mistake to the compiler. I need to check that every caller already passes a grid, or a variable typed as one. Otherwise those calls need a cast. Behaviour should not change, so the existing tests passing as before is the check.